The game's test files each repeat their own startup code: a save folder, the 1280×720 host boot, log capture, and player placement. Their header comments also cite issue numbers. Startup and player placement should go through one shared helper. The comments should describe only the behaviour under test, so the tests stay consistent and easier to keep up.

In SaveTests, one test calls HostGame.Boot directly with a prepared folder, a fixed 1280×720 size and a log callback, so it can check the log after booting with a corrupt WorldSystem1.sav. Other test classes do the same through private Boot helpers. The shared Start.Boot already builds a temp save folder and returns it, but it discards the log. Once Start.Boot takes an optional log callback and falls back to a no-op, this call can become Start.Boot(saves, log.Add). The test still uses its own folder, because it writes the bad save there first. The assertions on life, isLoadingObjectFromSave and the scene status stay as they are.

The header comment also cites issue #17. I am dropping that, as in the sibling test files, and keeping the description of what is tested. The other test classes lose their local Boot, Angle and Teleport helpers. They switch to Start.Boot, Start.Place and probably a shared Scenes helper. The suite should still pass unchanged.